The main window has no button for adding a ward to a hospital. Users need one that opens the add-ward form inside the main window, not as a separate dialog. The main window's GroupBox1 should be hidden while that form is open and visible again once it closes.

Today MDIParent1 opens chpass from its menu with ShowDialog, which is modal and separate from the main window. Nothing opens addpart at all. I want the new button's click handler to make addpart an MDI child of Me and show it. GroupBox1 sits on the parent's client area and would probably cover or clutter the child, so I hide it first. I put those three steps in one small helper, because other buttons will likely open their forms the same way, and writing the steps inline each time invites drift.

Showing GroupBox1 again has to happen when addpart closes. That belongs in addpart's close handling, which still needs a look. I pass the default instance, addpart, at click time. After a save disposes the form, the next click should get a fresh instance, so adding two wards in a row works. A test should pin these points: after the click, GroupBox1 is hidden and the form's MdiParent is the main window; after saving, the form is disposed and GroupBox1 is visible again.